Several local names in the DIFx install code misdescribe what they hold, and reading the code is harder for it. The uninstall delegate is misspelled. The variable holding the ew_jubusenum.inf path has a name that suggests something else. The retry counter for creating the bus-enumerator parent is named as if it measured a delay, when it counts attempts. The entry code's flag for the -C option and its result flag are named after unrelated meanings. Please rename these so each name states what the value is. Behaviour, logging and return values must stay exactly as they are.

The routine that loads the DIFx library resolves four entry points and wraps them in delegates with Marshal.GetDelegateForFunctionPointer. The uninstall delegate is called difxDpUnnstall, which is a typo. It is declared in one place and invoked in one place, in the 'd'/'u' branch of the per-INF loop, so I fix the spelling at both. hModule starts as (IntPtr)0. IntPtr.Zero is the same value, and it matches the IntPtr.Zero already passed to the uninstall call, so I use that.

The Galvorio fix scans infList for the first entry whose lowercased path contains "ew_jubusenum.inf" and keeps it in wildUsbenumpath. That name says nothing about a bus-enumerator INF. I rename it busEnumInfPath. It is used in the null test, both "Fix for {0}, {1}" log calls, the CreateParent call, and the closing-brace comment. The log format strings themselves stay the same, so log output does not change.

The create-parent loop runs while !created and doubledelay++ < 5. The comment next to it describes up to 5 attempts with a 2 s pause after each failure. The variable is a counter, not a delay, so I rename it attempts. I keep the post-increment comparison exactly as written, which means the body still runs at most five times. Turning it into a for loop or a pre-increment could quietly shift the bound, so I leave the form alone.

In the entry method, the -C switch sets delKey. Its real meaning appears in the comment on the install call, which says the process is a child process started with -C. I rename it isChildProcess everywhere it is used: the case 'C' arm and both conditions around InstallInfArray and InstallViaChildProcess. okayToShowConsole is declared but probably never read. I will search the whole method before I delete it, so that removing it does not break anything.

problemDetected is set from InstallInfArray. The comment on that routine says it returns false when the library or an entry point cannot be resolved, or when a call throws. A true result therefore means the library worked, which is the opposite of what "problem detected" suggests. The method returns successCount when the flag is true and -1 otherwise. I rename it difxLoaded and keep the initial value true, so a child process with several INFs still falls through to InstallViaChildProcess. A fuller rename such as "succeeded" would overstate things, because the flag says nothing about whether any single INF installed. difxLoaded is the nearest accurate name.

No behaviour should change. The check is that the project still compiles, and then that a run in each mode (install, preinstall, uninstall), with and without -C, produces the same log lines, the same exit values (successCount or -1), and the same at-most-five CreateParent attempts when ew_jubusenum.inf is in the list. I will also search the whole project for the old names in case anything else uses them. Comments, reflection or log parsers that quote them need to be updated too.